The test helpers that run a throwaway daemon of the test's own put its port, 9691, in three places: the RPC address the client connects to, the port passed to the start script, and the server entry a test app is seeded with. If any one of them is changed and the others are missed, the tests quietly talk to nothing or to the wrong daemon. I want the port stated once, so the three can never drift apart and moving the port later means a single edit.

Today the port is a bare literal in three spots. OwnDaemon builds the client URL with 9691 baked into the string. Gone passes "9691" as an argument to .ci/daemon when it starts the daemon. The TestApp helper that adds a torrent to the own daemon also configures a Server with Port = 9691. Nothing ties these together. A typo or a partial edit would leave the app pointed at a port where no daemon listens, and the failure would look like a timeout in host.Until rather than a clear mismatch.

I'll keep one public constant on Daemon next to OwnDir and use it everywhere. It needs to be public because TestApp sits in another class and reads it as Daemon.OwnPort. A const int fits the Server.Port assignment directly, fits the client URL through interpolation, and turns into a string with ToString for the process arguments. I considered making it private and exposing the whole address, but the app side needs the bare port number, so a single numeric constant is the simplest shared source. The doc comment on OwnDaemon still names 127.0.0.1:9691. That text does not affect behaviour, so I'll leave it.

The value does not change, so behaviour stays the same. The existing tests that start the own daemon and wait for one row are the check. If they still pass, the client, the script and the app settings agree on the port.